The business payments screen lets an owner search the day's payments, but nothing checks what the summary shows once a search narrows the list. An owner who searches "paid" should see only the card payments that were paid out. The total should leave out cash takings, which stay in the till, and the "Fee Paid" figure should add up the fees those customers paid. This is also needed alongside payments that were already paid out, so the payout job's results stay unchanged. This matters because owners use these totals to reconcile what reached their account.

The existing job test seeds one card visit and payment (spend 100, tax 8, tip 2, 110 to the business) and one cash payment of 50. It then checks the payout the job produces: settled 110, payout 10695, fees 3.05. It also checks that the cash payment's fee is settled at 1. It never exercises searching on the phone, and it never has a visit whose customer paid the fees themselves. So the "Fee Paid" summary and the search filter have no coverage here.

I want to seed two more card payments inside the same test, in a loop over "paid-1" and "paid-2". Each has a visit with IncludeFees set and Fees of 1.50, and a payment with spend 20 and 21.50 to the business. Each payment already carries a settled PayoutInfo of 21.50. I put them in this test rather than a new one so the same scenario also shows that already-paid-out payments probably don't get folded into the job's payout. The existing payout assertions stay as they are, and they should still hold if those payments are skipped. I still need to confirm the job filters on settled payouts. If it doesn't, those assertions will fail and tell me.

On the phone, the unfiltered day should read $190.00: 100 + 50 + 20 + 20. I wait for that first so the list is loaded before I type. Then I type "paid" into the first entry and tap the first tappable element, presumably the search button. I wait until $140.00 shows and $190.00 is gone, so a stale screen can't satisfy the check. That $140.00 is the three card payments, with the cash one excluded. Whether "paid" matches exactly those three depends on how the search matches terms, which I should check.

The key assertion is that the "Fee Paid" value reads "+ $3.00", the two 1.50 fees summed. The card visit without IncludeFees adds nothing to it. I read it through the Number of the "Fee Paid" label element, which probably points at its paired value element; that pairing is worth confirming in the screen helpers. I match the exact text, including the "+" prefix, so the test also fixes the format.